The GameData property that tracks which screen of an episode is being played is named as though it held the episode itself. Its own doc comment has to warn "Despite its name, this holds the screen index inside the episode", and anyone reading the engine, the menus or the tests has to remember that it actually means the level. The property should be renamed so its name says what it holds: the level within the current episode. Game behaviour must not change, including the use of -1 for an unrecognised password. Every caller should read naturally, the tests included.

GameData exposes a static int through the CurrentEpisode property. Its doc comment admits the name is misleading: the value is the screen index inside the episode, where 0 is shown as screen "A" and -1 marks an unknown password. The episode itself is chosen separately through GameData.EpisodeName. In the engine, LoadLevel indexes the episode with this value (e[GameData.CurrentEpisode]). The EndLevel case increments it and compares it against map.Episode.Levels. The PasswordEntered case resets it from the MapNumber of the episode. The in-game menu adds 65 to it to draw the screen letter. Every one of these places is about levels, so the name is simply wrong.

I will rename the backing field to currentLevel and the property to CurrentLevel. I will also rewrite the doc comment so it describes the level inside the episode and drops the "despite its name" warning. I considered only fixing the comment, or adding a second alias property. I'm rejecting both. Keeping the wrong name means every reader still has to translate it in their head. An alias leaves two names for one value and invites them to drift apart. A plain rename is mechanical, and the compiler catches any caller I miss.

All uses have to move together. In the engine that means the LoadLevel overloads, including the -1 sentinel path and the e.MapNumber assignment, plus the PasswordEntered and EndLevel states and the comment that mentions the -1 convention. In the menu that means both screen-letter renders and the "Password not recognised" check. In GameData, the reset method that sets the field back to 0 needs updating. In the test harness, the timeout message prints the value and needs the new name. I'll also search the project for any other reference, such as reflection or string lookups. The engine code probably has none, but I still need to check.

Behaviour must stay identical, so the tests only change their assertions to the new name. They still need to cover the same things. The in-game menu pause keeps the level at 0 with password AMBER. A wrong password falls back to level 0, and GRANITE loads level 6. The bomb advances to level 1 with its own diamond count and the BASALT password. Finishing HARBOUR at level 7 returns to the start menu at level 0 with three lives. If those pass unchanged apart from the name, the rename is sound.